The store's "restore cars" and "restore levels" buttons do nothing. A player who already paid to unlock all cars or all levels, for example after reinstalling, cannot get the unlock back. Pressing either restore button should ask the billing service about that unlock, using the correct product for pro and non-pro builds.

Right now StoreInApp reacts to a store click by checking StoreButtonControl.lastClickedButton. For each buy product it calls GoogleIAB.purchaseProduct, and afterwards it always clears storeBuyButtonClicked. The restore buttons do set lastClickedButton: btnRestoreLevel gives "restorelevels", and btnRestoreCar probably gives "restorecars". But no branch matches those values, so the click is only cleared and lost.

I'll add two branches that call GoogleIAB.queryInventory for a single SKU. When PlayerPrefs isPro is 1 they use open_allcarp and open_alllevelp, otherwise open_allcar and open_alllevel, matching the SKUs used elsewhere. I am querying instead of calling purchaseProduct because a restore must never start a new charge. Applying the unlock is left to whatever handles the inventory result. I still need to check that GoogleIABEventListener actually acts on an owned unlock from a single-SKU query.

If the player never bought the item, the restore must change nothing: no cars, no levels, no money. A test should confirm the logged queryInventory SKU for each isPro value, that the click flag is reset, and that restoring without a purchase leaves PlayerPrefs unchanged.